The inbox badge in the main menu HUD hard-codes its cap of 99 before it switches to "99+". Other menu timings and limits are hard-coded in the same way. The cap should come from the shared game configuration, so it can be tuned in one place instead of hunted down across UI scripts.

Right now the life-request inbox badge reads the count from `_liveLifeRequestsService.InboxData.LifeRequestList.Count` and compares it against the literal 99. Above that it shows "99+", otherwise presumably the number itself. Other HUD scripts use the same magic number, and rotation speeds, tween durations and delays use magic numbers too. I'm moving all of these into `DdConfiguration` under the Foundation namespace. For this file that means importing `Alsanor.DiamondDash.Foundation` and comparing against `DdConfiguration.Inbox.MaxNumberInboxNotification`. I'm giving the inbox its own entry instead of reusing the spinning-wheel cap, because the two badges are different features and may diverge.

The displayed string "99+" stays a literal. If someone changes the configured cap, the label and the threshold could disagree. I'm leaving that as is for now, but it should be noted. The comparison stays strictly greater-than, so a count of exactly the cap still shows the number. A test should set the inbox count to the cap and to the cap plus one and check the badge text in each case.